The alarm history panel decodes the drive's logged alarm codes into names according to the drive's firmware, but nothing confirms that a firmware change is picked up once the panel is already open. If the decoding stays tied to the firmware seen at first build, operators could see wrong alarm names. We need coverage showing that each rebuild uses the firmware currently reported by the drive.

The alarm history panel shows a CurrentAlarmControl whose second child carries the alarm name. With the default drive setup in these tests the name comes out as "THA". The comment I plan to write says that when the firmware is one in the presenter's list, logged value 0 maps to LALR's value 0. So the mapping from logged values to names apparently depends on the Drive_Firmware Version attribute. How the presenter reads that attribute, and whether it caches it between rebuilds, still needs a look in the presenter code. The risk is that a mapping resolved once, when the panel opens, survives later rebuilds after the drive reports a different firmware.

Since only the test file changes here, I'll pin the behaviour with an end-to-end test in the style of the others: load the FrameApplication, connect, open "AlarmHistory" in a MainForm, and wait for the control to appear. Then I set the firmware attribute to "V1.1IEXX", a version from the presenter's list. After that I change the ALCT RAM value on the drive device to 1, which probably triggers the rebuild. The test waits until the name becomes "NOA" and asserts it. I use WaitFor with a null-conditional because rebuilds are asynchronous and the control may be replaced in the meantime. Disconnect goes in a finally block so a failure doesn't leak the connection into other tests.